Several menu buttons still show hard-coded English text while the rest of the game follows the player's chosen language. In the chests and sticker album screens, the "Back", "Collect" and "OK" buttons stay in English whatever language is selected. Common buttons like these, along with Yes/No, privacy and shop labels elsewhere, should show the text from the language table and switch when the language changes. A player who picks another language should not meet stray English on the buttons they press most often.

Right now the Back, Collect and OK buttons in these menus go through MenuButton, which takes a literal label string and writes it with B.Tmp("Label", ...). The close buttons for chests and stickers pass "Back", the loot screen passes "Collect", and the new-stickers popup passes "OK". These are fixed strings baked in when the UI is built, so nothing ties them to the language table. That is why they stay in English.

I want one helper, MenuLocalizedButton, that builds the button with MenuButton exactly as before but with a null label, so MenuButton's label step does nothing. It then attaches a localized label through MenuLocalized under the same "Label" name, using a key. I could add a flag to MenuButton or localize every label inside it, but many labels, like "Open with an ad" and "Get chests", don't have keys yet. Forcing all of them through the table would break those. A separate helper lets me move button by button. Because the child is still named "Label", anything that looks the label up by name probably keeps working, but I should check that. The params UnityAction list passes straight through, so the collect button's second action, opening.SetActive(false), and the newStickers.Deactivate call on OK still run. MenuBackKey still gets the Button it expects.

Keys follow an upper-case convention: "BACK", "COLLECT", "OK". I'm only converting labels whose keys should already be in the table. The sticker hint text and the other plain buttons stay literal for now. The same swap is needed in the settings, exit, shop, starter-pack, hero-bundle and message screens. For the shop tabs the key comes from ToUpperInvariant of the tab name. I still need to confirm each of these keys exists in the table, and that MenuLocalized gives a fallback when a key is missing, or the player will see blank or raw-key labels.

A test should build these menus and check three things. First, each converted button has a "Label" child driven by the localization component with the expected key. Second, switching the language changes the visible text. Third, the onClick handlers, including the multi-action ones, still fire, and the back-key binding still targets the close buttons.